ApplyPassive and DelPassive are supposed to skip units that are null or not allies, but their guard is broken. A null unit crashes, and non-ally units get passive artifact effects applied or removed. Only allied units should receive passives.

Both ApplyPassive and DelPassive begin with a guard that joins the null check and the ally check with &&. If argUnitObject is null, the right-hand side still runs and dereferences null, so the method throws instead of returning. If the object is non-null, the whole condition is false, so the method never returns early and an enemy unit goes on to look up Unit.GetTableData and touch its passiveArtifact. The guard is clearly meant to exit when either the unit is missing or it is not an ally. Using || fixes this, and short-circuiting also keeps IsAlly from being read on a null object.

The two methods need the same fix so that applying and removing stay symmetric. Otherwise a passive could be applied without a matching removal, or the reverse, which would leave the level tracking in s_dicApplyPassiveLevels out of step. I also want to look over the callers to see whether any of them depended on enemies being handled here. A test should check three things: a null argument returns without an exception, a non-ally unit leaves the passive state unchanged, and an allied unit still gets its passive applied and removed as before.